In the PowerBuilder description macro, the library item shows its icon type name in the description column, not the library path it was given earlier. The library should keep showing its path, and every other item should still show its icon type name.

Near the end of the method, after the progress increment, a final `list.ForEach` sets `DescriptionDisplay` on every item to `VEUserFriendlynessHelper.GetUserFriendlyDisplayIconTypeName(X.DisplayIcon)`. Its own comment says it runs last so that the description set for the library earlier is replaced. So the library item `pbl` loses the path assigned to it above and gets only its generic icon type name. For the user, that throws away the most useful information on that row.

The smallest fix is to skip `pbl` in that final pass and leave the loop otherwise as it is. I'm comparing by `ReferenceEquals`, because it is the library instance itself that was given the path. Matching on icon type would also skip other library-like items, and comparing by value could depend on whatever equality the item type defines. Moving the library's assignment to after the loop would also work, but excluding it here keeps that assignment where it is, though the loop's comment then has to be reworded. If `pbl` happens to be null, `ReferenceEquals` returns false for every item and every item is still relabelled. A test should check that `pbl` keeps its path and that every other item gets its icon type name.